Building the daily summaries for a day with one completed load writes a "BuildingSmrysFor…" error log to the data folder. The only problem behind it is that the mixer has no maximum load size, and that is a case the build already accepts. A clean build should leave no error file behind, so that real failures stand out. I also want it pinned down that such a day yields the right figures: the ration's base DM % in the exported summaries, and the loaded, unloaded, target and ingredient totals in the historical ingredient, load and ration summaries.

Today every EZError.Add makes a new EZStackTraceError and appends it to _errors. When a low-level method fails and returns an error code, each caller up the chain usually adds its own entry too. So one failure becomes several entries, one per level. Code that decides a failure is acceptable, such as the summary build shrugging off a missing max load size, calls ClearLastStackTraceError. That drops only the last entry, which is probably the outermost caller's. The inner entries stay on the list. ExportBuildSmryErrors then finds them and appends them to the BuildingSmrysFor file. That file is the spurious log.

Clearing everything in ClearLastStackTraceError would be too blunt, because earlier, unrelated errors on the same EzDB would vanish with it. Suppressing the error at the inner site is wrong too, because the inner method cannot know its caller will tolerate it. The better fix is to keep one failure as one entry. When Add is called from a caller of the method that added the last error, I attach the new method and message to that last error with AddMethodInfo instead of appending a new one. Then ClearLastStackTraceError removes the whole chain at once. I will update the class summary to say this.

To tell "caller of the last error" apart from "some other error", I compare stack traces. I split each trace into frames. I cut off everything from " [0x" or, failing that, " in ", so that IL offsets and file/line details do not break equality. I skip blank lines, System.Environment frames and EZError's own frames. The new Add belongs to the chain when its frames are exactly the last frames of the previous error's trace and there are strictly fewer of them. If the outer trace is empty, or the inner one is no longer, there is no chain. A sibling call at the same depth has a frame that differs, or the same count, so it still gets its own entry. A null trace is treated as empty. The exception overload of Add stays as it is.

The summary test also has to change. Its load record has no target ration. For the ration summaries to attribute the load to ration 1, I give it tgtRtnID = 1. Without that, the Rtn_BaseDmperc row and the ration totals would probably have nothing to report.

In the EzSmry test, right after CreateEzSmrys, I assert that the data folder has no BuildingSmrysFor* file. I also check that the exported data values contain the Rtn_BaseDmperc row for ration 1 ending in 0.8, since the ration is all corn at 80 % DM. A second test prebuilds the historical data with HistSmry.PreBuild. It then reads HistIngrSmry, HistLoadSmry and HistRtnSmry for the day, restricted to ingredient 1, the pen and ration 1, and checks these values:
- 2450 loaded in one loading action
- 2400 actually unloaded into the pen against a 2500 target
- base DM of 0.80
- 2400 of corn used

These figures come straight from the records the test writes, so any drift in how loads feed the summaries shows up.

Other tests in the suite are probably being extended alongside this: inventory after a loading, tolerance lookup by date, bulk tank imports, tree layouts and device listing. The error chaining touches every Add call. It is worth confirming that code which calls ClearLastStackTraceError after a deeper Add really wanted the whole chain gone, and that nothing counts errors expecting one entry per level.